In clSubStore, the product-request type constant is misspelled as TYPE_STORE_PRODUT. The result of each incremental store block-loading step is kept in a variable named `masReady`, which is unclear. Both names mislead readers and make the code harder to search and maintain. They should be corrected without changing behaviour.

The stProductRequest struct defines TYPE_STORE_PRODUT = 0 next to TYPE_STORE_SPLITTER and TYPE_CUSTOM_PACK. The switch on requestProductOnEnter.productType uses it to snap swipeControl to the block for the requested product. The misspelling stands out beside its correctly spelled siblings, and anyone searching for "PRODUCT" misses it. I rename it to TYPE_STORE_PRODUCT and update the case label. The value stays 0, so stored or passed productType values mean the same thing. Code elsewhere that refers to the old name would break, so I still need to search the project for other references before renaming.

In the staged loading block, StepLoadBlocks(storeLoadState, false, false) returns a bool kept in `masReady`. When it is true, storeLoadState is forced to STORE_LOAD_STATE_DONE. Going by that use, the value probably means "loading is finished", so I call it isDone. This is a local rename with no change in logic. There is nothing new for a test to cover beyond a clean compile and the existing snap-to-product path still working.